When the connection is closed while auto-send is running or paused, the auto-send thread is stopped but the auto-send status still reports the old state. The status should read stopped once that thread is gone, so the UI and later start/stop calls see a consistent state.

The teardown code, which the StopAutoSend comment calls Close, aborts mAutoSendThread and joins it, but it never touches AutoSendStatus. The StopAutoSend summary says stop is set there too, "for a run whose threads Close has aborted". That puts the reset in a method that expects StartAutoSend to have created the thread and that runs the rules' final ActionStop pass. After an abort, that pass never happens, so relying on a later StopAutoSend call to fix the status is fragile. Whenever nobody calls it, the status stays at play or pause.

I will set AutoSendStatus to emPlayStatus.stop in the teardown block itself, right after Join returns. At that point the thread is dead and cannot overwrite the value. I will also remove the now-misleading sentence from the StopAutoSend summary. The other change that calls UpdateAutoSendButtons when the connection state changes probably relies on this, so the buttons can reflect a stopped run. A test should close the connection during a running and during a paused auto-send and check that the status reads stop afterwards.